The app model tests carry their own hand-written logger class that implements every ILogger method just to record strings, and nothing ever reads what it records. The file also imports namespaces it no longer uses. This boilerplate has to be edited whenever ILogger gains or changes a method. The tests should use the project's existing fake helper for the logger, and the unused imports should go, so the file stays small and follows interface changes without manual upkeep.

One AppModelTests test starts a StubServer and builds the ApiService through Activator.CreateInstance, passing a logger. That logger is a private sealed ListLogger that implements each ILogger member (LogInfo, LogWarning, LogError, both LogException overloads, LogEvent, LogElapsedTime) by appending to an Entries list. The logger is handed to the ApiService and the AccountService constructors, but the test probably never asserts on Entries, so the class adds upkeep without checking anything. The usings for SecondChanceModels and Newtonsoft.Json.Linq also look unused. I'll confirm that with a build before removing them.

Instead of keeping the class, I'll use Fake<ILogger>.Create with a handler that ignores its arguments and returns null. That produces an ILogger whose members do nothing. This matches how the project probably fakes interfaces elsewhere, and it keeps working when ILogger changes shape. It is only safe because no assertion reads the log. If a test does need logged output later, it can record calls inside the handler. The handler also has to cope with void members, and returning null should be fine there, but I'll check that Fake handles the non-void cases. The Online stub stays as it is. The test should still pass unchanged, which shows the logger was never part of what it verifies.